The wrapper type that holds overridable values in this class and in many others has an unreadable name, yUU.DUo. The options object passed when flushing or overriding those values has one too, kUZ.KUB. Anyone reading the column and row holders, the row-update method o2Cy, or the similar bind and flush methods elsewhere cannot tell what these types are for without looking them up. Both types should have names that say what they do, and every use across the codebase should follow the new names so that these members read clearly.

Today the class keeps columnList and rowList as yUU.DUo wrappers around generic lists, both built with a null initial value and true. o2Cy takes a kUZ.KUB, passes it to columnList.e2nF along with a copy function that clones each column, and then checks a.Override or a.Enable to decide what to do with the rows. Those two flag names, and the doc comment about overriding or enabling, show what the types are for. One is an overridable value holder and the other is a bag of override options. I plan to rename them to OverrideValues.OverridableValue and Interactions.OverrideOptions.

This should be a pure rename. The constructor arguments, the e2nF call and the copy lambda stay exactly as they are. I am not renaming e2nF or the other unclear members in the same step, because that would widen the change and mix renaming with other edits. Every reference has to move at once or the build breaks. That includes the ColumnCollection columns field and its Flush, Column's data field and Flush, SelectableObject's selected field and BindSelected, Annotation's text field and BindText, and the NRt diagram holder and n2tm. That last file uses global:: qualified names, which also need updating. ColumnCollection's comment names the wrapper type, so it should use the new name too. After the edit I will still search the project for any leftover reference to the old names.

No behaviour changes. The check is that the solution compiles, with no remaining references to yUU.DUo or kUZ.KUB. The existing tests around o2Cy and the various Flush calls should pass unchanged, and they should still show columns being copied when overrides are applied.